When the post-processing chain is built, the bloom source and the final pass input are each hand-cast to Texture2D from a render target's texture. This clutters the setup and could go wrong if the texture type changes. The render-target wrapper should hand back a typed texture so callers need no cast.

Right now the bloom process is given the antialiased scene through bp.SetSource with an explicit cast of antialiasPass.RenderTarget.GetTexture() to Microsoft.Xna.Framework.Graphics.Texture2D. The ANFinalPass constructor gets the same cast around bp.RenderTarget.GetTexture(). These casts are there only because GetTexture does not return a Texture2D as its static type. That is the real issue. The cleaner fix is to change the render-target wrapper's GetTexture so it returns Texture2D, not to keep casting at every call site. Once it does, both calls here pass the texture straight through.

The order comment still holds: bloom reads the antialiased scene, and the final pass reads the bloom output. Nothing about when processes are added changes. Other files need the same look. The wrapper's GetTexture signature changes, and any other caller that casts or expects a base texture type probably has to be updated. SetSource and the ANFinalPass constructor must accept Texture2D. A build with no casts left is the main check. Bloom and the final tint should render the same as before.